The dialog view-model code still uses older C# idioms: a temporary cast-and-null-check before calling Initialize, and an explicit nullable cast in the Escape-key ternary. The same kind of noise is being cleaned up elsewhere in the project. Modernize these spots so they read cleanly without changing behaviour.

When the window is built, the view model casts itself to ISupportInitializeVM into a local, null-checks it, and calls Initialize. A null-conditional call on the cast does the same in one expression: Initialize runs only when the interface is implemented, and nothing runs otherwise. In the key handler, Escape closes with false for OKCancel or YesNo and with null otherwise. The (bool?) cast on null was needed under older compilers. With target-typed conditionals, the ternary can type itself from the bool? parameter of Close, so the cast can go.

This only works if the project's language version supports target-typed conditional expressions. That probably holds, since the sibling edits use discards and lambda-to-delegate conversion, but it still needs checking. The Enter path and the e.Handled logic stay as they are. A test should pin the Escape result: false for OKCancel and YesNo, null for the other button sets. It should also check that Initialize is called exactly once for view models that implement the interface.